The MapXtreme map integration misbehaves in several places. When a search for an asset finds nothing, the map stops reacting to its events, and the info pane keeps stale data. When a point asset is found, the asset information fields and the reverse-link button are not refreshed. An empty feature collection can make the code fail on indexing. Feature selection can fail when the feature or its base table is missing. Layer visibility changes are never saved. Geoset files are not loaded from the configured folder. Each of these should behave correctly so the map stays responsive and settings persist.

In the asset selection path, the code adds rsFeatureCollection to the default selection and then returns early when rsFeatureCollection[0] is null. That return skips AddHandlers, so the map events stay detached after a search with no result. It also reads index 0 without checking Count first, which is probably an out-of-range failure on an empty collection. Later, in the point-asset branch, the code re-adds the handlers and returns before the shared info-pane update. A found point asset therefore never refreshes its fields or the reverse-link button. The second selection routine has the same unguarded index check.

I want the no-result path to leave the control in a clean state, not just attach handlers again. It should reset the view with SetViewState, clear the default selection it just filled, disable the reverse-link button, and call SetAssetInformationFields with false. It should call AddHandlers last, so nothing fires while the state is being reset. The guard becomes Count == 0 or the first element null. For the point branch I could restructure so control falls through to the shared update below. The simpler choice is to call DisableReverseLinkButton and SetAssetInformationFields(assetCategory, assetID, hasFeatures) just before AddHandlers, because the shared code below probably assumes a zoom or geometry that only applies to non-point assets. The second routine only needs the Count guard, since it already returns without any handler concerns visible here.

In the selection-changed handler, the category loop dereferences e.Features.BaseTable.Alias. I add feature == null and a null BaseTable to the skip condition, so a selection without a base table is skipped instead of throwing.

For the layers-changed handler, the code updates matching entries in instance.ViewState, which was loaded from uow, but never commits. I commit the unit of work inside the same condition, after the loop. This way nothing is written when there are no changed layers or no saved view state. It stays true that only layers already in the view state are updated and new names are not added.

The GST loader uses fileName alone, unlike the other loading types, which use the folder. I switch to Path.Combine(path, fileName). Combine returns the second argument unchanged when it is rooted, so existing absolute configurations keep working.

Tests should pin down several things. A search that finds nothing should leave handlers attached, the selection empty, and the info fields reset with false. A found point asset should call SetAssetInformationFields with the computed hasFeatures. An empty collection should not throw in either routine. A null base table in the selection-changed event should be skipped. A layer visibility change should persist across a new unit of work. A relative geoset name should resolve under the folder, while an absolute one should load unchanged.